Several local variables in the SDP proxy class have names that misdescribe what they hold, which makes the code hard to read and review. Examples: a GCHandle called `thisPtr`, a parsed deployment called `jsonDeployment`, a send result called `isRedeployed`, a wait-loop flag called `enforce`, a DNS-rewriter flag called `quot`, and a connect error code called `tunnel`. Rename these locals so each name says what the value means. Behaviour, logging text and the native calls must stay exactly as they are. This is a readability cleanup only.

The class holds several locals whose names point readers the wrong way. In the constructor, `thisPtr` holds a `GCHandle` from `GCHandle.Alloc(this)`, not a pointer. The pointer is made later by `GCHandle.ToIntPtr` for `sdp_proxy_set_errorcallback`, so the handle should be `thisHandle`. In the deployment update path, `jsonDeployment` holds the `VpnDeployment` object after `Serializer.ToObject`. The field `_jsonDeployment` holds the raw JSON string, so the local's name is easy to mix up with the field. I will call the local `deployment`, which leaves `_jsonDeployment = deploymentJson` and `_vpnDeployment = deployment` reading plainly.

In the send-to-server method, `isRedeployed` holds the boolean from `site.SendTo(...)`. Nothing is redeployed there. A false result leads to `OnControlChannelErrorReceived` for the site, so the value means "sent", and `sent` with `if (!sent)` matches that. The wait loop in the PAC/DNS setup uses `enforce` as the loop condition. It is true while no site has registered, `_keepConnecting` holds and `_connectingSites > 0`, so it means we are still waiting, and `waiting` is the clearer name. The same method has `quot`, an unclear name. It turns true when a "dns.server." entry is parsed and later decides whether `sdp_proxy_setup_dns_rewriter` is called, so `rewriteDns` states its purpose. I am leaving the neighbouring `searchDomain` flag alone because its name is already fair.

In the site connect loop, `tunnel` holds the `VpnErrorCode` returned by `site.Connect`. It is compared with `VpnErrorCode.None`, checked against the retriable certificate codes, written into the SSL warning, and passed to `SetSiteStatus` as the error. `errorCode` fits all of those uses.

I am only renaming locals, not restructuring anything. No fields, method signatures or P/Invoke declarations change. The interpolated log message keeps its wording and only swaps the variable inside `{}`, so the log output stays the same. I considered a wider cleanup, such as pulling the SSL error check into a helper, but that would mix behaviour-level refactoring into a naming change and make review harder.

Every use of each renamed local has to change with it. I need to check that none of the new names shadows an existing field or another local in the same scope. `deployment`, `sent`, `waiting`, `rewriteDns`, `errorCode` and `thisHandle` probably don't clash, but the compiler will confirm it. The `GCHandle` passed to native code must still be allocated and never freed, as the comment says, so the rename must not touch that lifetime. The `lock (_vpnProxySites)` blocks also stay as they are.

No new tests are needed, because behaviour does not change. The existing suite should pass as it is. If there are tests around deployment updates (identical deployment skipped), a false `SendTo` raising the control-channel error, and SSL retry counting up to `maxSslRetries` before `SetSiteStatus` with `VpnSiteStatus.Down`, they are the ones worth running to confirm nothing shifted.